The host lets a typed "press Class.Method arg" call any public method of any scene script, whatever the screen shows. So a test or player can retire without pausing, pick a locked difficulty, weapon, stage or survival mode, or press a button inside a closed window, and the game's own checks are all that stop it. A press should behave like a real tap: it should work only on a button that is on screen and not covered by its lock icon, with the argument that button carries. Otherwise the host does not really test the game's screens and locks.

Right now the scene builder makes panels, texts and prefabs, but no buttons. The stage button prefab is only an Image with a "stageNo" text. The title has a text and nothing to tap. The menu, shop, battle and result screens have their windows and lock icons, but most buttons have no object, and the few button objects there are, such as the result plate's, call nothing. The host resolves a press by reflection straight onto the named script. That means nothing ties a press to where it happens on screen, and lock icons such as lockDifIcon, lockWpIcon, lockShopIcon or suvLock have no effect on presses.

My plan is to give each button a real object in the scene and put a small component on it. The component records the "Class.Method" it calls, its argument as a string, and the lock icon that blocks it. A Btn helper keeps each button to one line. The host can then list the buttons that are active in the hierarchy and whose lock icon is not showing, and match a press against that list. I could keep the reflective call and add per-method lock checks in the host, but that would copy the game's lock rules into the host. Letting the scene's own lock objects decide is closer to what a player sees.

Some cases need care. The stage buttons are one prefab that the menu fills in, so the argument is not fixed at build time. For those I point the component at the stageNo text and read the number it shows. The shop items become buttons on their name texts, and their argument is the item ID. IDs 1 to 4 sit under lockShopIcon. For that I have to build lockShop and its four icons before the item loop and hand the same array to ShopManager. Making the icons again at the assignment would leave two sets, and the buttons would watch the wrong ones. Difficulties 2 and 3 map to lockDifIcon. Weapons 1 to 4 map to lockWpIcon. The result buttons map to BackBtn, RetryBtn, NextStageBtn and ToShopBtn.

Visibility now matters, so the parents do too. I move pausePl and tapBtnParent under btlUi rather than btl. That way their buttons probably come and go with the battle UI. A retire then also hides the pause panel, which the tests should check. Windows that start inactive, such as maioPlayWin, twitterWin, messWin, wpPnl, bsPnl and ruleWin, keep their close buttons out of reach until they open.

The tests change with this. A press on a locked target should be refused, and the state should stay unchanged. Retire needs a pause press first, and stage 2 may also need the item-check window closed. Lock icons are probably only refreshed when the menu is entered. So after raising totalStageClearNum, a test leaves through the shop and comes back before the newly opened button works. The weapon test needs enough clears to unlock weapon 3. The test that opened message windows through direct calls no longer fits, because MessageWindowOpen has no button. The "stage 40 win" test should actually win the battle instead of setting flags from the menu, since the back button only shows on the result plate.

Tests should pin down several things. Refused presses on locked difficulty, stage, survival and weapon buttons. Presses that work once the lock lifts and the screen is re-entered. Pause and retire in sequence. The pause panel hidden after a retire. The time scale back to 1 after BtlMesWindowClose. Tutorial taps ignored while paused.